The animator's drawing editor window has to zoom to a layer, set an exact view rectangle, ungroup the selection, force a pending update to end, and hold off repaints while it is being resized. Today the drawing control offers no direct way to do these, so the window would have to reach into the control's internals and remember to redraw afterwards.

The control keeps its real drawing state in GraphicMaster, and the properties region ends right before the handlers with nothing that passes these operations through. I want one entry point per command on the control itself. ZoomToLayer, SetViewTo and UnGroupSelection each call the GraphicMaster method of the same name and then Repaint, so no caller ends up with a stale canvas after the view or the selection changes. ForceEndUpdate only forwards to GraphicMaster. Ending an update probably triggers its own redraw, so an extra Repaint there would paint twice; I still need to confirm that.

For the resize case I add an InRepaint property that reads and writes GraphicMaster.InRepaint. The base class already has a member with this name, so I declare it with new. That way, setting the flag through the control reaches the state GraphicMaster actually checks. I mark it Browsable(false) so it stays out of the designer's property grid. I leave a null layer or an inverted rectangle to GraphicMaster's own handling, which I should check. A test should pin down three things: each command reaches GraphicMaster, the view is redrawn afterwards, and InRepaint round-trips to GraphicMaster.InRepaint.